Setting Text1, Text2 or Text3 to null on ThreeChoiceSwitcher throws a NullReferenceException, and TwoChoiceSwitcher has the same problem with its Text1 and Text2. A null text should be allowed and should just clear the matching label instead of crashing the page.

In ThreeChoiceSwitcher, each of Text1PropertyChanged, Text2PropertyChanged and Text3PropertyChanged calls newValue.ToString() and assigns the result to choice1Label, choice2Label or choice3Label. A comment inside the first handler already notes that this dereference throws when the property is set to null. That happens from an explicit null assignment, and probably also from a binding that resolves to null. TwoChoiceSwitcher has the same pattern in its Text1 and Text2 handlers, so I'm fixing both controls together.

I'll use a null-conditional call, newValue?.ToString(). That passes null through to Label.Text, which clears the label. I prefer it to substituting an empty string because it keeps the label's value matching the bindable property's. Non-null values behave as before. Once the handlers no longer crash, the warning comment is obsolete, so I'll drop it. A test should set each text property to null on both switchers, check that nothing throws and that the label text is null, then set a string again and check the label shows it.